When a PlayMixedHumanAnimationTask is stopped while its animation is still playing, the animation keeps running on the human and its Finished event stays subscribed to the task. A stopped task should stop the mixed animation it started, and a later run of the same task should never react to the finish of an earlier run's animation.

Right now the start method resets _animationFinished, asks _animationComponent.AddAnimation for a state, subscribes AnimationFinished to its Finished event, and then drops the reference. The handler sets the flag and unsubscribes itself, so cleanup only happens if the animation actually finishes. If the task is stopped first, nothing holds the state. The animation plays on, and its later Finished still reaches the task. That can set _animationFinished during a newer run, because the reset happens at start while the old subscription stays alive. Looping animations probably never finish at all, so they would leak entirely.

I'll keep the returned state in a non-serialized field, like _animationComponent. I'll override OnStop so that when the animation hasn't finished and a state exists, it unsubscribes and calls StopAnimation on the component, then calls base.OnStop. Because of the guard, a finished or never-started animation is left alone. StopAnimation probably needs adding or checking in HumanAnimationComponent, and I need to confirm it doesn't raise Finished itself. Tests should check that stopping mid-animation removes it, and that a rerun isn't completed by the old animation.